Workflow settings and callers use many alternative names for the quantity-prompt behaviour, such as wording for holding off, one at a time, continuous output, counters or UOM maximums. The quantity-prompt enum only knows its original DefaultTo… names, so those references fail to resolve. Every such name should map onto the existing behaviour it means, with no behaviour change.

The enum now defines only the DefaultTo… members, ending with DefaultToLotQuantity = 7, and includes the misspelled DeafultToBarcodeQuantity. Anything that refers to a quantity behaviour by another name, whether in code or probably through name-based parsing of configuration, has nothing to bind to. I will add alias members that point at existing members, for example HoldOff and NoQuantity to DefaultToZero, CounterEntireLine to DefaultToLineQuantity and NoPromptQtyOne to NoDialogDefaultToOne. No new values or new switch branches are needed. Optional and CoffeeHouseDialog get the literals 3 and 4 because they don't read as any single existing name. The sibling quantity enum and the bin, display-mode and document-type enums get aliases at the same time, though the sibling quantity enum also gains the new values 8 and 9.

The main trap is that aliased values share one integer. That means ToString or any serialisation that writes names may output an alias instead of the original name. Anything that round-trips these names still needs a look. A test should check that each alias parses to the intended underlying value. It should also check that the original names keep their numbers, and that switch statements on the original members still cover every alias.